On the examination form, pressing Esc while renaming a range in the range list should cancel the rename. Instead, the typed name can still end up in the saved ini settings. Esc must discard the edit, and a later rename confirmed with Enter must still save normally.

When a range in lstRng is double-clicked, the txtRngCng box appears for editing. Enter or Esc then moves it out of view, and its lost-focus handler runs. LostFocus_txtRngCng uses the box's position to tell whether the edit has already been finished. It exits early only when VB6.PixelsToTwipsY(txtRngCng.Top) equals exactly -1000. My guess is that the off-screen position, once converted from pixels back to twips, does not always land exactly on -1000. If it does not, the guard misses, the handler carries on, and it saves whatever was typed, even after Esc.

I am changing the check to <= -1000 rather than rounding or comparing within a tolerance. Any position at or below -1000 twips means the box has been put away, so the inequality matches the intent and is unaffected by conversion error. The test double-clicks an entry, types a throwaway name, and presses Esc (ChrW(27)). It asserts that IniText() does not contain that name. It then double-clicks again and renames with Enter, which checks that a normal save still works after a cancel.